The ribbon-resizing code for the small-icon and large-icon layouts sets the menu height through throwaway local variables, unlike every neighbouring size, which is written inline. Please make it consistent and easier to read, without changing the heights or any on-screen behaviour.

The switch that applies the icon layout sets `ctlRibbonMenu` to 70 high for small icons (case 1) and to 126 high for the large-icon default. It does this through `menuSize` and `largeMenuSize`, each declared bare inside its case section and used once on the next line. Every other size in these branches, such as the `btnDetectionSetting` maximum and minimum sizes, is passed as a literal. Locals declared in unbraced case sections also share the whole switch block's scope. That is why the two need different names, and it would trip up anyone adding another case.

I will pass 70 and 126 directly into the `Size` constructor and drop the locals. I could instead give each case its own braces or lift a shared constant, but that adds structure the rest of the method does not use. Width still comes from the current `Size.Width`, so the result is identical. A test, if any, should check the menu height after switching to each layout.